Anything that sends a secret to one of the program's services currently fails, because `Criptografy.Crypto` rejects every input. The NF-e key service needs the company's CNPJ in this form. Crypto should return the one-way form those services expect, so these flows can complete.

Right now `Crypto` always throws `NotSupportedException` with a Portuguese message saying the NF-e access-key service's cipher is unavailable. The class comment explains why: the algorithm was not known, so refusing seemed better than sending text the service could not read. The result is that every caller fails at this point. The service is now taken to expect a plain one-way digest, not a reversible cipher. So I compute SHA-256 over the UTF-8 bytes and write each byte as two lower-case hex digits with "x2". There is no key to hold or manage. I also replace the class comment so it describes the real output.

A null input is hashed as the empty string rather than throwing. UTF-8 matters for accented text, and the case of the hex has to stay lower. The `System` import is no longer needed, but LINQ, cryptography and text imports are. Callers that catch the old exception probably still need a look. A test should compare the output against a SHA-256 reference value for a known ASCII string and an accented one, and check that the output is 64 lower-case hex characters.